Tapping a left-menu row by its title is available to only one test class, so other tests repeat the same find-the-row code or tap a hard-coded row index. Every test should be able to tap a menu row by title, so that changes to row order do not break them.

This test class has a private Menu(title) helper. It waits for listView1 to appear, finds the child whose item_title text matches the title, and calls PerformItemClick on that row. Other test classes cannot use it. The fund-list test and the customer-service test repeat the same Enumerable.Range lookup inline. The wallet test taps row 7 through Item("listView1", 7), which breaks as soon as the menu order changes. Leaving it private and copying it into each class would only add more copies. So I'm moving it into the shared test base as a public method, next to Item, and deleting the private copy here.

The callers then switch to Menu("全部基金"), Menu("客服电话") and Menu("微钱宝"). One edge case stays as it is: First() throws if no row carries that title, or if the row has scrolled out of view and is no longer a child of the list. The existing tests should keep passing and should still open the same screens as before.